The mobile page designer's view model stops building once the insertion target record's constructor no longer accepts the short form that sets only the group and the row anchor. Several places that re-anchor a drop build a target that way: expander drops anchored on a row, a column or another expander, nested row drops, and pane drops. They need to construct the target in a form the current constructor accepts, so that the designer compiles again. Drag-and-drop placement must behave exactly as before, with each new target carrying the same group and row anchor and nothing else set.

In the insert path, when the dragged leaf is an Expander, the code rewrites the resolved MobileDesignerInsertionTarget. It keeps target.Group, drops the resolved position by passing null second, and sets RowId to an anchor. That anchor is the row id itself, or OwnerIdOfColumn for a column, or the nested expander's id. The nested-row branch and the pane branch build a target the same way. Each of these calls uses the named argument RowId: and leaves the remaining parameters to the constructor. As I understand the record's current shape, it expects six arguments and the call sites do not supply them all, so the file no longer compiles.

I'll write out all six arguments positionally: group, null for the position, the anchor id third, then null for the remaining three. I could instead reintroduce optional parameters on the record or add a helper factory. That would change the record's contract for every other caller, and the rest of the code already reads target.RowId, target.ColumnId and target.ExpanderId directly. Explicit arguments keep the change local. The catch is that positional nulls are easier to misplace than a named argument. So I'll reword the comments to say the anchor goes in the third position, which the later branches read as RowId. The anchor must not land in the column or expander slot, because the branch order gives a row anchor priority and reads RowId first.

Alongside this, the palette drag paths call a static DraggedKindOf in place of the instance PaletteDraggedKindOf. I'll confirm no caller of the old name remains. A test should drop an Expander onto a row, onto a column and onto an expander. It should assert that the rebuilt target keeps the original Group, has a null position, carries the expected RowId (the column's owner for the column case), and has null ColumnId and ExpanderId. The nested-row and pane paths need the same checks.